In the admin program, once a yes/no confirmation box has been shown and then closed, the main administration window can stay disabled. This happens, for example, after confirming a purge and acknowledging the result, or after confirming a user deletion. The user then has to restart the program to keep working. Closing every confirmation or message box should always give back a fully usable window. The tests should start each case as in a freshly launched program, with no leftover dialogue.

The tests drive the admin window through Repondre. It clicks a toolbar or command button and answers the boxes that appear, such as CmdOuiNon0 followed by CmdOK for the purge and CmdOuiNon0 alone for the user deletion. Today the tests check only the returned texts (LireChaine 107 and 110, or 83) and the database effects. Nothing checks that the admin form comes back enabled afterwards. The shared yes/no dialogue is held in My.Forms.FrmDialogue and probably disables its owner while it is shown. If it is reused, or closed through a path that skips restoring the owner, the main window can stay disabled. That is the bug to fix in the dialogue code, which still needs a look.

To pin this down, I assert admin.Enabled right after Repondre returns in both scenarios. I cover a single box and a box followed by a second one, since the chained case is where a stale owner reference is most likely. Because the default instance lives across tests, one test's leftover dialogue could hide or cause the failure in another. So the test constructor resets My.Forms.FrmDialogue to Nothing, next to the existing reset of vgFrmPrincipale, so each test starts as a fresh program does. I don't want to clear it in Dispose instead, because the constructor reset also protects the first test from earlier state.